If I pause training and then press Last or Next, the previous or next exercise comes up, but the clock stays frozen. The exercise never counts and the timer never moves until I leave the view. Last and Next should resume time just as Continue does.

OnPauseBtn sets Time.timeScale to 0, and right now only ContinueTrain sets it back to 1. HideView also forces it to 1, which is why leaving the view clears the problem. The Last and Next handlers hide ContinueBtn, PauseBtn and CenterNumber and start the CloseFrontBtns coroutine. They never touch timeScale. So after a pause, switching exercise leaves the game clock at zero: the finish count and thisTimeLabel stop. I could send Last and Next through ContinueTrain. That probably brings in continue-specific behaviour I don't want here, so I'll set timeScale to 1 directly in both handlers, next to the button hiding. I'll also update the HideView comment so it names Last and Next too.

The test starts training, waits, then opens the front buttons with AllBtn and pauses. It presses LastBtn and waits 20. It should see 原地踏步 with finish count 7 and thisTimeLabel 00:19. Then it pauses again, presses NextBtn and waits 16. It should see 开合跳 with 2 and 00:23. Those values only change if time is running again.